The same callback that turns a message box's Yes/No answer into the caller's action is copied into several MyMsg methods: YN with a cancel option, Op, and Pergunta. Any fix or tweak to how answers are handled has to be made in each copy. These methods should share one definition, and their behaviour should stay the same.

Today the YN overload that takes comCancelar passes an inline lambda to Gizmox's MessageBox.Show. The lambda casts the sender to System.Windows.Forms.Form, reads its DialogResult, and invokes sim on Yes or nao on No. For anything else, such as Cancel or closing the box, it invokes neither. Pergunta, in another part of the partial MyMsg class, holds the same lambda word for word, and Op holds it with accao1 and accao2 in place of sim and nao. I am adding one private shared function that builds this EventHandler from two actions, placed beside Pergunta. It fits MyMsg better than a base class or an extension because every caller already lives in that partial class.

Here I only replace the lambda with a call that passes sim and nao. The box still offers YesNoCancel or YesNo depending on comCancelar. Behaviour must not change: Cancel and a close still run nothing, and null actions are still safe because of the ?. calls. A test should show that Yes runs sim, No runs nao, and Cancel runs neither, with each action run at most once.